Panning a sound currently boosts the channel on the side it pans toward. For example, pan 0.5 makes the right channel 1.5 times the set volume, and full pan doubles one channel. This can clip and makes panned sounds louder than centered ones. Panning should only attenuate the opposite channel and never raise either channel above the plain volume.

Right now the constructor clamps pan to the range -1 to 1, and the sample loop multiplies left by 1 - pan and right by 1 + pan. Each multiplier therefore runs from 0 to 2. The comments say the same thing: pan 0.5 gives 0.5 left and 1.5 right, and pan -1 doubles the left channel. The boost is a direct result of the linear formula, which is never capped, so a hard-panned sound can be twice the configured volume on one side. That likely pushes samples past the normal range.

The smallest fix that keeps the existing balance behaviour is to cap each multiplier at 1 with Math.Min. The channel being panned away from still fades linearly to 0, and the other channel stays at the plain volume. I considered a constant-power pan law, but it would also change the centered level, which I want to leave alone. The clamp in the constructor stays, and its comment and the worked examples need to say 0 to 1. A test should check that pan 0 leaves both channels untouched, that pan 0.5 gives left × 0.5 and right × 1, that pan -1 gives right × 0 and left × 1, and that an out-of-range pan such as 2 behaves like 1.